Under Mono, modal dialogs that the test harness answers and closes during a test are never disposed. Their finalizers are left to run at process exit, which Mono cannot do then. Every form a test touched, including answered dialogs, should be cleaned up when the test ends.

When the body of a UI run finishes, the harness copies OpenForms() into a list and disposes each form. It also takes care of a NotifyIcon whose finalizer Mono leaves armed. A dialog shown with ShowDialog and then closed is no longer in OpenForms, and closing it does not dispose it. So the dialogs the harness answers slip through, and their finalizers are left for exit. The new service-plan tests click buttons such as btnKur, which probably raise more of these dialogs, so the gap will matter more.

The harness already keeps the dialogs it answers in the shared `answered` collection. My plan is to add those to the disposal list, skipping any that are still in OpenForms so nothing is disposed twice. I then clear the collection so the next run starts empty. Because `answered` is filled from the answering side, I read and clear it under its lock. I import System.Linq for the filtering. A test should answer a dialog, let the run end, and check that the form is disposed and the process exits cleanly.